Toolstrip buttons in the web rendering can produce broken markup when their text, icon name or click script contains an apostrophe. These values go into single-quoted attributes (the image's src and title, and the link's onclick), so the attribute ends early, tooltips are cut off and click handlers fail. Encoding should match what the form renderer already does, for every attribute written this way.

When a ToolStripButton renders, it writes the icon path and the Text tooltip into single-quoted src and title attributes. It also writes the click script, either WebClickCode plus ";return false;" or the generated event script, into a single-quoted onclick attribute. All three values go through HttpUtility.HtmlAttributeEncode alone. The protected Attribute helper in the forms base class does not trust that call for single-quoted attributes: it also replaces "'" with "&#39;". The button skips that step. A custom WebClickCode that uses single-quoted JavaScript strings is the likely case to break, and so is a caption such as "Don't save".

I can't call the protected Attribute from the toolstrip code, and copying the Replace again would repeat the same fix. So I move the logic into a public static helper in a partial Tools class, with the same null-to-empty handling, and have Attribute call it. The menu item onclick in the other renderer uses the bare call too, so it switches over as well. Element content stays on HtmlEncode, because apostrophes cannot end it early. A test should render a button whose Text and WebClickCode contain apostrophes, then check that title and onclick contain &#39; and that the markup stays well-formed.